The test harness cannot start a game with the network already down, so there is no way to check what a first launch looks like offline: not signed in, with the default player name showing. Network state set by one test can also carry into the next game a test starts. Restarting on the same save folder should behave like a fresh process while the fake server keeps its stored player data, so daily-reward and sign-in scenarios can be tested across a restart.

Right now `Restart` calls `Engine.Reset()` before it decides whether to wipe `PlayFab.PlayFabServer`. It then empties the `Contracts` registries of `App.Common` and `App.IngameVisibleOnly` twice, with two identical loops under two different comments. I'll keep one loop, the one whose comment gives the real reason: the runtime won't run a type initializer a second time. I'll also move the engine reset so it runs after the optional server reset and just before the registries are emptied and `Host.Boot(SaveFolder)` runs. My guess is that this gives a cleaner new-process order. I'll reword the summary to say the server keeps its players' file, because the new restart test depends on the claimed daily reward still being there when it checks in again.

For offline starts, `AtMainMenu` takes an `offline` flag that sets `UnityEngine.Networking.Reachability.Offline` before the frames that reach the comics run. It defaults to false and is assigned every time, not only when the caller asks for offline. That matters because a test may switch the network off partway through, and the next `AtMainMenu()` must not inherit that. Tests should pin down three things. With the network dropped after sign-in, a rename makes no server call and the display name stays "Player". An offline first start is not logged in and shows the default name in the console view. After a restart, check-in reports the reward as already claimed.